When a claw weapon attacks a second time while the first claw swing is still running, the queued hit falls back to the weapon's normal attack animation. The claw chain should continue: follow-up hits should also be claw swings ("dualaxes") and advance the chain.

Right now ClawPrefix returns early whenever player.InAttack() is true, so any ongoing attack keeps its animation. That is correct for a foreign attack, but it also blocks the override when the ongoing attack is the claw swing itself. A queued second press then starts from the weapon's own attack instead of continuing the four-level claw chain. The fix is to skip only when the current attack's m_attackAnimation is something other than ClawAnimation. m_currentAttack on Humanoid needs to be read through a FieldRef, and I use null-conditional access in case no attack object exists. I am not dropping the InAttack guard entirely, because that would hijack non-claw attacks that are still in progress.

The host's attack printout should also show which hit of the chain is running, as m_currentChainLevel + 1. In the test, I call attack a second time right after the first. It should assert that the animation is still "dualaxes" and that m_currentChainLevel is 1, which confirms the chain advanced. It should also check that the weapon's shared data is still restored to the original object afterward.